When the game starts its own score server, nothing reports the address it listens on. A second phone, or any other client, cannot be pointed at that server to share a leaderboard. The start should print the address, so other instances can use it.

At present, Main checks WWW_HOST. If it is empty, Main starts ScoreServer.Server on port 0, which lets the system pick a free port, and stores "127.0.0.1:" plus that port in WWW_HOST. Nothing is printed, so the chosen port is known only inside the process. To have another instance post to the same board, for example a second phone sharing scores, someone has to launch it with WWW_HOST set to this server's address, and there is no way to learn it. I will print one line, "score server: WWW_HOST=" followed by the value, right after the variable is set. That way the text is exactly what the other start needs.

The print belongs only inside the branch where this process started the server. When WWW_HOST is already set, this instance is the client and has nothing new to report. So the single-line if becomes a braced block. The line comes before Host.Start's own output, so anything that reads console output in order probably needs a look. Tests start the server themselves through their Served helper and do not run through Main, so they should not be affected.